The shared service contracts now use different names for judge types and message receiver groups. The hub's client list still uses the old names, so the web service no longer builds against them. Judges and technical panel clients should still be found and reached as before.

The client list sets a fallback judge type of JudgeType.Unknown when reading the username throws an ArgumentException. It picks valid judges and tech panel clients by checking each client's StatusCode against STATUS_OK and its ClientType against MessageReceiverGroup.Judge or MessageReceiverGroup.TechController. None of those members exist under the new contract names. I map them to NotAssigned, AllJudges and TechnicalPanel. This is a rename, not a change in behaviour. The one real risk is that the ClientType filter stops matching what ScoringHubHelpers gives a client when it registers. So I am changing the helpers in the same step: "Judge…" clients get AllJudges and "Expert…" clients get TechnicalPanel. The filters then match exactly what is stored.

Other code has to follow too. The hub's fallback needs NotAssigned, the force-action and state-update dispatch switches need the new group names, and the recording state and JudgeController need their enum updates. A test should check three things. A registered "Judge1" client shows up in GetValidJudges. An "Expert" client shows up in GetValidTechPanelClients and not in the judge set. A username that cannot be parsed gives NotAssigned.